The IFC4 layers module still starts each template step (building storey names, spatial elements, standalone fills, geometry types, layer assignment and rendering colours, grid-axis coordinates) through the old generate or process entry points. The template classes have moved to apply-style entry points, and the layer assignment template's apply method is still restricted to its own assembly, so the module no longer lines up with them. It should run every step through the templates' current entry points, with the same progress messages and the same error reporting and recovery, so the module builds and behaves as before.

Each optional step in the module follows one pattern. It creates the template, raises ProgressInfoChanged with the template's Name formatted through uCtrlIFCFlatLayerSettings.StepPattern, and then calls the template on mModel inside a Try. If that call throws, it reports My.Resources.ErrorText_ModuleException through Application.ReportError and calls RecoverAndCancel with model, eventsWereSuspended_ and useUnsafeRowReferences_. Only one call per step is out of date: the template steps call Generate(mModel), and the grid-axis step calls Process(mModel).

The reason is that the template classes are moving to apply-style entry points. LayerAssignmentAndRenderingColorsTemplate already has an Apply method that hands off to Apply2. It is declared Friend, with a comment saying it lets code in the same assembly apply the template without a model view. This module has to reach it, so I am making that Apply Public. The other templates probably changed the same way, which is why the old calls need replacing.

The names are not uniform, so I will not assume one name for every class. SpatialElementsTemplate takes ApplyToModel. BuildingStoreyNameTemplate, StandaloneFillsTemplate, GeometryTypesTemplate and LayerAssignmentAndRenderingColorsTemplate take Apply, and so does assignCoordinatesToGridAxes. GeometryTypesTemplate needs a closer look. FlatLayer calls it as ApplyModel, while this module will call Apply, so the class must offer both names or one of the two call sites will not compile. I need to check that class before I rely on Apply here.

I am keeping the change narrow. It would be tempting to put the repeated create, report and try-apply sequence behind one helper, or to give the templates a shared interface. But the templates do not share one method name, so that would mean redesigning their public surface. I only want this module to track the rename. Each Try/Catch block stays as it is, so the progress text and the RecoverAndCancel path still apply to every step.

Two edge cases matter. The first is whether Apply does the same work the old Generate did, including how it treats a model with no view. The Friend comment mentions applying without a model view, which suggests Apply was written for this use, but I still need to confirm it covers everything Generate covered. The second is the exceptions. Recovery depends on the apply call throwing rather than failing quietly, so if Apply now swallows errors that Generate used to raise, RecoverAndCancel will no longer run. I also need to search the project for any remaining callers of Generate or Process on these classes.

A test should run the module with each step enabled on a small model. It should check that the same changes appear as before: storey names, spatial elements, fills, geometry types, layers with rendering colours, and grid-axis coordinates. It should also check that ProgressInfoChanged fires with each template's Name. Finally, it should force one template to throw and confirm that the error is reported and RecoverAndCancel runs.